When a Steam leaderboard lookup fails, the stored leaderboard handle keeps whatever an earlier successful find left in it. Code that runs after a failed find can then act on the wrong leaderboard. After a failure, the handle should read as empty, not stale.

Right now OnLBFound only assigns lfFindCallback when m_bLeaderboardFound is 1 and there was no IO failure. On failure it logs "There was an error retrieving the LB" and leaves the field as it was, and the caller's callback still fires either way. OnLBFoundUpdate runs after the find even when it failed, so it sees either a default handle or one left over from an earlier find. A leftover handle looks valid, so follow-up work such as uploads or downloads probably goes to the previous board without any sign of a problem.

I want to keep the callback firing on failure, because callers depend on that. So in the failure branch I reset lfFindCallback to a fresh default LeaderboardFindResult_t. That way failure always reads as default. Both doc comments need updating to describe the new contract. A test should cover a success followed by a failed find and check that the handle ends up default, not the old one.